The order upload to Mintsoft selects the wrong orders. Only "pickup in store" orders get through, and only when pickup uploads are turned on. Ordinary shipped orders, which are the ones Mintsoft must fulfil, are never picked up. The selection should take every order by default and leave out pickup-in-store orders only when the store's settings say to skip them, so warehouse fulfilment actually happens.

The filter that builds the list of order ids to upload looks up each order's store settings. It reads UploadOrdersForPickup and UploadOrderDelay, falling back to false and a zero TimeSpan when the settings are null. It then returns true only when the order is PickupInStore, pickup uploading is enabled and CreatedOnUtc plus the delay is not later than now. That condition is effectively inverted. Delivery orders can never match, so the normal case is excluded and only the exception can be uploaded. I'm replacing it with the rule the settings describe: keep an order unless it is pickup-in-store and SkipPickupInStoreOrders is set for its store. The delay check leaves this filter; whether anything else enforces a delay still needs a look.

The new expression reads settings.SkipPickupInStoreOrders directly, with no null fallback. I need to confirm that settingsByStore holds loaded settings for every store an order can belong to. While here I'm also clearing the now-unused usings. A test should cover three cases: a delivery order is selected whatever the skip flag says, a pickup order is selected when skipping is off, and a pickup order is left out when skipping is on. Each store's own settings should drive the result.